The diplomacy debug tool's per-empire loop is hard to follow because its locals have meaningless names: the other empire is `empire2`, the combo box result is `num`, and the turns-based transition is `diplomaticRelationStateTransition2`. Anyone reading or changing how relation-state changes are detected and posted has to work out what each variable means from context. Please give these locals descriptive names so the loop reads clearly. The tool's behaviour must not change at all: same labels, same comparisons, same orders posted.

The method loops over `this.game.Empires`, skips the entry whose `Index` matches the current `empire`, and asks `DepartmentOfForeignAffairs` for the `DiplomaticRelation` with that other empire. It syncs the combo box state and copies `SelectedIdx` into a local. Unless `drawFromEditor` is set, it draws a `ComboBox` whose label is the other empire in its colour, and stores the returned index in that local. Optionally it shows diplomatic abilities. For a state that has a turns-based automatic transition, it shows a cyan label giving the destination state and the remaining turns. If the picked index differs from the stored `SelectedIdx`, it posts an `OrderChangeDiplomaticRelationState` and then writes the index back.

The code works. The only problem is readability. `empire2` is too close to `empire`, which makes `empire.Index == empire2.Index` and the order constructor arguments easy to misread. `num` says nothing about being the index picked in the combo box. `diplomaticRelationStateTransition2` is long, ends in a confusing "2", and is cast twice in the label expression.

I'll rename `empire2` to `otherEmpire`, `num` to `pickedIndex`, and `diplomaticRelationStateTransition2` to `turnsTransition`. These say what each value is at the point where it matters: the self-skip check, the order posting, and the cyan label. I considered a broader cleanup, such as declaring the transition as `DiplomaticRelationStateTurnsTransition` to drop the two casts, or restructuring the empty `if (this.drawFromEditor)` branch. I'm leaving both alone. Retyping the local changes types and could subtly affect the lambda, and the empty branch may be deliberate. Keeping this strictly to renames means anyone reviewing it can confirm nothing behaves differently.

I need to catch every use of each name so nothing still refers to an old one. `empire2` appears in the self-skip check, in `GetDiplomaticRelation`, twice in the `string.Format` for the combo label, and in the order constructor. `num` appears at its initialisation from `SelectedIdx`, at the `ComboBox` assignment, in the comparison, as the index into `diplomaticRelationStates`, and in the final write-back to `SelectedIdx`. The transition variable appears in its declaration, the null check, and both casts. None of the new names collide with other locals in scope. I should check that `text`, `color`, `state` and `order` stay distinct, and that the lambda parameter `t` is untouched. Comments that describe behaviour, such as the alpha-byte note and the `SingleOrDefault` warning, stay as they are because they are still accurate.

Edge cases don't change, because the logic doesn't change. When `drawFromEditor` is true, `pickedIndex` keeps the synced `SelectedIdx`, so no order is posted. When `SelectedIdx` was reset to -1, the comparison still decides whether an order goes out, with the same semantics as before. `SingleOrDefault` still throws if a state has more than one turns transition. That behaviour is pre-existing and I'm not touching it here.

No other file needs changes, since these are method locals. There is probably no automated test for an IMGUI debug tool. The check to pin down is that the code compiles and that, with the tool open, choosing a different state for another empire posts one order carrying the current and other empire indices. Leaving the selection unchanged should post nothing, and the countdown label should still show the destination state and remaining turns.